Every scene checks network state using its own set of names: timeouts, closes, errors, kicks. The sets differ from screen to screen, so the disconnect, kick and server-kick dialogs don't fire the same way everywhere. Each scene should react to one shared set of meanings so behaviour is consistent.

Right now the RBWarControler network handler, posted to the main thread through UniRx.MainThreadDispatcher, treats TimeOut, Close, Error and Disconnect as a lost connection. It hides Loading and shows a reconnect dialog. BeKick and BeKickByServer each dispose ServerProxy and show their own dialog. The other scenes check differently named values for the same three outcomes. Some of those checks are probably mismatched, for example WaterSlotControler sends DISCONNECTED down its kick branch. Any states that are named differently in each scene are fragile to keep in step.

I'm collapsing the state enum to what the UI actually acts on: Disconnected, Kick and KickByServer. That matches the three branches every handler already has. Keeping the fine-grained states and adding aliases would leave the mismatches in place. The networking layer that raises these states also has to change so it maps every transport failure to Disconnected. That layer still needs a look. A test should check that each underlying failure reaches the disconnect dialog and that the two kick paths still dispose the proxy.